The Unity scripts across the project carry a lot of redundant noise. Variables are declared with a dummy zero and then immediately reassigned. `.gameObject` is called on values that are already GameObjects. Results are cast to the type they already have, and temporaries are returned the line after they are set. This makes the code harder to read and review. The wanted outcome is the same behaviour with that clutter gone.

In the game-play manager, `CalculateBonus` declares `score`, `distance` and `CalculatedScore` as zero and reassigns each on the very next line. `player` is already a GameObject returned from `Instantiate`, yet the code calls `player.gameObject.GetComponent<shipScript>()`. The `findGPM` extension method stores the result of `GameObject.Find("gamePlayManager").GetComponent<gamePlayManager>()` in a local only to return it. I want to fold the declarations into their first real assignment, drop the redundant `.gameObject` hop, and return the expression directly. I'm deliberately not touching the logic. The `this.score` and `this.distance` casts, the text formatting and the PlayerPrefs cash update stay exactly as they are, and so does `findGPM` returning null-dereferencing behaviour if the object is missing. This is a readability pass, not a fix.

The same patterns show up elsewhere, so I'll sweep them together. These include the zero-then-reassign pattern in the vehicle selection, game manager and power-up scripts, and the `.gameObject` calls on tag lookups, `GameObject.Find` results and GameObject arrays in the platform spawners and menus. They also include the `as gamePlayManager` cast on `findGPM()` in `interactibleObjectBehaviour`, which becomes unnecessary since the method already returns that type. The key check is that every receiver I strip `.gameObject` from is really a GameObject, for example `platforms`, `Canvas` and `coins`. Otherwise compilation breaks or a component-to-object conversion is lost. Beyond compiling, a quick play-through that checks the cash total after a run is not enough to pin down that nothing changed.